The code that builds the per-scene time statistics and the "Huxley 1 Total Gametime" plot uses misleading or meaningless local names. A variable called as if it held elapsed time actually holds a bin count. A "placeholder" is really the value carried over from the neighbouring bin. The total-game-time section uses names with a "2" suffix that say nothing about what they hold. These names make the median and percentile logic hard to review. The names should say what each value is. The generated plots, markers and percentages must stay exactly as they are now.

The statistics loop walks each scene's distribution twice. The first pass goes from the last bin down to the first. At each bin it stores the running sum of all slower bins into `percentages`, then adds the bin's own value. The second pass goes upward and finds the first bin where the cumulative value reaches half the total, and that bin becomes the median. Both passes read `yData[index]` into a local named `timePassed`. The comments talk about counts, though: counts 2, 3, 5 give 8, 5, 0, and the half is reached at bin 1. The value is how many results fell into a time bin, not a duration. The name makes the median test `sum + timePassed >= median` read as if it compared times. That is exactly the kind of confusion that leads someone to "fix" correct code.

The third loop fills gaps. It also walks downward, replaces a zero bin with the value it kept from the bin above, and divides by `runningSum`. The local for that carried value is called `placeHolder`, which says nothing about where it comes from. I want a name that says it is the value from the step before in this loop. I will call it `previousValue`. The loop runs from high index to low, so "previous" means the next higher bin, and the existing comment already says so. I will leave that comment as it is so the direction stays clear.

Further down, the total-game-time plot reuses the pattern of the per-scene plot above it. Its locals are suffixed with "2": `data2`, `xData2`, `yData2`, `timeMarker2`, `groupMarker2`, `medianMarker2`. The suffix only says "second copy". I will prefix them with "total" instead: `totalData`, `totalXData`, `totalYData`, `totalTimeMarkers`, `totalGroupMarker`, `totalMedianMarker`. The marker list becomes plural because it holds both the player-time marker and the median marker. The constructor call for `GroupResultPlot` then takes the renamed arguments in the same positions.

I considered pulling the total-time plot into a helper shared with the per-scene plots, since the code is nearly duplicated. That would change structure, not just names. It deserves its own review, so renaming alone is the right scope here. The same goes for existing behaviour the comments already describe: the lookup throws if no Total file exists, and an empty file yields NaN. Changing either would alter output, and this cleanup must be neutral. The other files in the project get similar naming fixes alongside this one. Those include a misspelled background-image variable and a string named as an average that actually holds a sum.

Edge cases for a rename are mostly about scope. `count` must not collide with another local or parameter in an enclosing scope of that method, because C# rejects such shadowing. I need to check the method body for that before settling on it. `previousValue` and the `total*` names need the same check. Each `timePassed` is declared inside its own loop body, so renaming both loops independently is fine. No identifier here is public, so no callers outside the method are affected.

A test should pin down that the output does not change. For a fixed set of input files, the medians in `_medianBySceneNumber` should match the old values, including the `-1` entry used for the total. The arrays in `_percentWorseThanGroupByScene` should match too. The marker labels and positions on the total-game-time plot, such as "your time: … min" at the rounded total and the "median" marker with its enlarged offset, should stay the same. Comparing the generated HTML page from before and after is the simplest check.